The custom field and field group selection lists in the data-access layer still read through a pair of separate lightweight entity classes for the CustomFields and CustomFieldGroups tables. These duplicates are going away, so these lookups should read through the main custom field and group entities. The dropdowns must keep working, sorted by name.

Today GetCustomFieldsForSelection and GetCustomFieldGroupsForSelection query context.Set(Of CustomFieldEntity) and context.Set(Of CustomFieldGroupEntity). Those types, and their EntityTypeConfiguration classes mapping them to CustomFields and CustomFieldGroups, are being deleted from the entities file. Both tables should then have one model, CustomField and CustomFieldGroup. Keeping two entity types for the same table is confusing. The two views could also drift apart, for example when the real group needs a TabName value that the slim class never had. I only swap the type argument. The projection uses CustomFieldId, FieldName, FieldGroupId and GroupName, and I assume the full entities have these too. Sorting by name and the StandardComboBoxItem shape stay as they are.

I still need to check that CustomField and CustomFieldGroup are registered in the context that CreateContext builds, since Set(Of T) fails for unmapped types. I also need to check that no other code still references the old classes. The processor test now inserts a CustomFieldGroup with TabName set next to a CustomField, then checks that the selection list holds a blank first entry and "Parcel number 7". That pins the data path end to end.